When the image slider's navigation controls are placed outside at the bottom left or bottom right, the space reserved around the slider ends up above it. The controls hang below the slider and overlap the content beneath. Space should be reserved below instead.

For the bottom-outside placements, the generated script computes ctrNavHeight as the control nav's height plus 10. It then sets the nav's bottom to the negative of that, which pushes the nav below the slider. But the wrapper gets padding-top equal to only the nav height. So the extra room appears above the slider, where nothing sits, while the nav spills past the wrapper's lower edge. Two cases have this: the one that also pins the nav to right 0px (probably the bottom-right outside case) and BottomLeftOutside.

The fix is to switch both to padding-bottom and include the same +10 offset. The reserved space then matches the distance the nav is shifted. I still need to check that BottomCenterOutside, which starts the same way, doesn't carry the same mistake. A test should render each bottom-outside placement and confirm the element after the slider starts below the nav with no overlap.